The holiday and weekend work components (WyliczPracaSwieta and WyliczPracaSobotaNiedziela) drop a whole day from the sum whenever any absence falls on it. A short partial absence, such as a one-hour exit on a Saturday, wipes out the entire day's paid time. Only a whole-day absence should skip the day; a partial one should just take its own duration off that day's hours. Separately, the weekend algorithm's add-in identifier contains a stray "/", so it is not a valid GUID and the host cannot load it by id.

In both loops, for each day I ask KalkPracy.Nieobecnosci for that day's absences. The branch that detects a whole-day absence sets brakPracyNbc and breaks, which is correct. After that branch, though, the code sets brakPracyNbc = true unconditionally and then subtracts nbc.Czas from nadg or pracaWolne. Because the flag causes a continue, that subtraction never counts, so every partial absence behaves like a whole-day one. The comments above the loops even describe this as intended, so they are wrong too.

The fix is to drop that unconditional assignment in both places. I'm not adding a separate flag or restructuring the loop. Leaving the flag only in the whole-day branch lets the existing subtraction take effect for partial absences. If a partial absence is processed before a whole-day one on the same day, the early subtraction is harmless because the day is still skipped after the break. I also rewrite the two comments to describe the new rule. Whether subtraction can push a day below zero when an absence exceeds the planned hours probably deserves a look, but I'm not changing that here.

The AddInAttribute id on WyliczPracaSobotaNiedziela has a "/" in its last group. I'll replace it so the id parses as a GUID. The tests should pin both behaviours. For holidays, 12 March should now contribute 8 h minus 1 h, giving 17 h in total. For weekends, a one-hour "Wyjście" on Saturday 8 March should leave 8 h, while the Saturday with urlop stays skipped. A test should also check that the method's AddInAttribute.Id passes Guid.Parse.